When the insert or write for one log entry throws, for example because the database is down, the background writer dies and every later entry is silently lost. One bad entry should not stop logging. A closed producer should also stop answering historical-data requests.

Today the writer task dequeues under `_lock` and calls `WriteLog(data)` with nothing around it. An exception from the injected insert function, as with `DbLogProducer`, escapes the loop and ends the task, and the queue is never drained again. I'll wrap only the `WriteLog` call in a catch-all, so the failing entry is dropped and the loop goes on. Catching around the whole loop would still end the writer. After each drain the loop also calls `_autoEvent.Reset()`, and the WCF loop does the same with `_wcfAutoResetEvent`. These look like auto-reset events, so the reset is probably redundant. Worse, if a producer signals between the last dequeue and the reset, that wakeup is wiped out and the entry sits until the next message. I'll drop both resets.

`Close` signals the events and stops the WCF host, but it leaves `WcfCoreService_RequestHistoricalDataEvent` subscribed on the static `RequestHistoricalDataEvent`. That keeps a closed producer reachable and still answering requests, so `Close` should unsubscribe it. The test should log an Error entry whose insert throws, then a later Error entry, and pin down that the later entry still reaches the insert function after `Close`.